Serializing a manifest to a bare file name such as "manifest.xml", with no directory part, currently throws instead of writing the file. It should write into the current working directory. Paths that include a missing directory should still get that directory created.

Right now Serialize checks Directory.Exists on Path.GetDirectoryName(pathToResultFile) and calls Directory.CreateDirectory when that check is false. For a bare file name, GetDirectoryName returns an empty string or null. Directory.Exists reports false for that, so we go on to CreateDirectory with an empty or null argument, which throws. The existing comment describes exactly this failure. The result is that writing a manifest next to the current directory is impossible.

The simplest fix is to skip directory creation when the directory part is null or empty, so the file lands in the current directory. I'll guard with string.IsNullOrEmpty ahead of the existence check and leave the rest of the method untouched. Relative or absolute paths with a real directory keep the current create-if-missing behaviour. GetDirectoryName is still called up to three times; caching it in a local would be tidier but isn't necessary. Tests should cover three cases: a bare file name serializes without throwing and writes to the working directory, a path into a missing folder creates it, and an existing folder is reused.